When a second controller awakens while an earlier one is still alive, it fails to find the main camera and UI camera, because the earlier one has already deactivated them. Destroying the earlier controller also clears the current singleton. Overlapping controllers should keep working.

Right now Awake always sets Instance to the new controller and captures _mainCamera from Camera.main and _uiCamera from GameObject.Find("UICamera"). Both lookups only see active objects. Start deactivates those cameras, so a second controller that awakens while the first one still exists gets null from Camera.main and probably throws. If it does not throw, it stores null for the UI camera, and its OnDestroy then fails on SetActiveRecursively. There is a second problem: the older controller's OnDestroy sets Instance to null even when a newer controller has already taken over.

My fix is to remember the previous Instance before replacing it. If it exists, I reuse its camera references. Otherwise I fall back to the lookups. Unity's overloaded null comparison treats a destroyed controller as null. In that case its OnDestroy has already reactivated the cameras, so the lookups work again. OnDestroy should clear Instance only when it still points to itself. A test should create two controllers and check that the second one holds non-null cameras. After destroying the first, Instance should still be the second.